When no newest instance of a component type is recorded, the stage host falls back to a reflective Unity object search. That fallback is roundabout and may not match the objects the host itself treats as live. The fallback should find the latest live component of the requested type, including subclasses, or return null.

When `newest` has no entry for the type, the lookup searches `UnityEngine.Object`'s methods for a parameterless generic `FindObjectsOfType`. It builds that method for the runtime type, invokes it, and walks the untyped result to keep the last element. This depends on the exact shape of Unity's API. `First` throws if no overload matches. The result also comes from Unity's idea of what exists, not from the host's own list of live objects, so the two views can disagree.

I would rather reuse the host's own `Live<Component>()` enumeration and take the last entry that `type.IsInstanceOfType` accepts. Subclasses still match. When nothing matches, `LastOrDefault` gives null as before. I should check that `Live` yields objects in creation order, so that "last" still means newest. The non-generic `System.Collections` import then becomes unused and can go. A test should create two instances of a type, one of them a subclass, and check which one comes back. It should also check that null comes back when none exist. Test helpers that count substrings in output are copied across two test classes, so they can share one copy on `Host`.